A gang command carries a box bit mask and a port bit mask, but the terminal has no way to hand one command to exactly the slots it addresses. Each box's terminal should pass the command text only to those of its ports that the masks select, so that one broadcast reaches the intended programmers and no others.

TerminalClass holds its box number in BoxNum and keeps its slots as ISPStateClass entries in _ISPList, each with a PortNum and a Write method. The new CommandClass.ISPCommand carries Box and Port as bit masks and the command Text, where bit n−1 stands for box or port n. What is missing is a routine on the terminal that applies a parsed command to its own ports. I want it here, not in the form, because the terminal already knows its box and owns its list. The routine tests the terminal's own bit, 2^(BoxNum−1), in com.Box, and each port's bit in com.Port, and it writes com.Text only when both bits are set.

A mask of zero, such as the Detect frame 0000, reaches no port. I still need to check that the form, or whatever receives the frame, gives this routine the result of GetISPCommandFromGangCommand. A test should pin a few cases. A matching box and port get the text. A wrong box gets nothing. A multi-bit mask such as &HC reaches ports 3 and 4 only.